Calling Clone() on SiteMapProviderArray, and on the other typed array wrappers, returns an object that still shares the same underlying array as the original. Writes through one show up in the other. Each clone should own its own shallow copy of the array so the two are independent.

Today SiteMapProviderArray.Clone() returns MemberwiseClone(), which copies only the wrapper's fields. The clone therefore points at the same _array as the original, and setting an element through either wrapper changes both. The ConstraintArray comment calls this out directly: the two stay linked until one of them calls Resize. That is not what a user expects from an array's Clone, which should behave like System.Array.Clone: a new array, with the elements shared.

My fix is to clone _array itself, cast it to System.Web.SiteMapProvider[], and pass it to the constructor that takes an array. A null _array carries through via ?., which assumes that constructor accepts null; I need to check that. Elements stay shared references, so this is still a shallow copy. The same fix applies to every other generated wrapper. A test should set an element on the clone and assert that the original is unchanged, and should also cover a wrapper with a null array.